When the audio service is shut down and then started again right away, the new session can be killed. ShutDownAudio stops the channel on a background thread. If a start succeeds before that thread runs, the thread still sees Working, stops the freshly started channel, and marks the status Available. Audio then silently fails to work after a quick stop/start cycle, for example when reconnecting. A shutdown should only tear down the session that was running when it was requested. It should leave any session started afterwards running and marked Working.

Right now ShutDownAudio queues a BackgroundWorker. When the worker runs, it checks AudioRunningStatus == Working, stops the new or old module depending on Global.AudioLibModule, and then always sets AudioRunningStatus to Available. The status is the only thing it checks. A start that succeeds between the request and the worker running sets Working again. That makes it look the same as the session the shutdown was meant to end. So the worker stops the new channel and then overwrites its status.

I want the worker to be able to tell "the session I was asked to stop" from "a later one". A status value can't do that, so I'll keep a counter, workingCount. It is incremented in both start paths, the NewModule one and the pelrozo_start_sevice one, right before AudioRunningStatus is set to Working. ShutDownAudio reads the counter on the calling thread and the lambda captures that value. Inside the worker, both the stop call and the final assignment to Available only happen if the counter hasn't moved. I considered cancelling the pending worker from the start path, but a worker that is already running can't be cancelled cleanly, and the start code would need to keep a handle to it. Comparing a counter is local to the shutdown code and costs nothing. The field is volatile so the worker thread sees updates made on other threads. The increment isn't atomic, but starts probably don't race with each other. That might still need a check. A start that fails leaves the counter unchanged, so a shutdown still ends in Available.

Tests should cover three cases. Shutdown followed by a successful start before the worker runs: the channel stays up and the status stays Working. Shutdown with no start in between: the channel is stopped and the status becomes Available. Shutdown when nothing is running: the status still ends Available.